The map view's marker popups break when site data contains characters such as apostrophes, quotes or line breaks, which are common in French site and client names. The map script can fail and markers or popups stop appearing. Every site's popup should show its name, client and alerts exactly as entered, whatever characters they contain.

Right now siteName and clientName are HTML-encoded and then JavaScript-string-encoded as soon as they are read from each site. They are probably assembled into siteAlerts, the HTML popup markup, which is then placed raw inside the single-quoted literal passed to bindPopup. Only those two fragments get JS escaping. Any other part of siteAlerts, such as the markup the code builds itself, alert text, attribute quotes or line breaks, reaches the JavaScript literal unescaped. One stray apostrophe or newline ends the string early and breaks the generated script for the whole map.

I want to keep only HTML encoding when the names are read, because they are HTML content, and apply JavaScriptStringEncode once to the finished siteAlerts right where it becomes a JS literal. That escapes everything that enters the literal and stops the names being handled differently from the rest. The risk is double escaping, so the names must not stay JS-encoded beforehand. A test should use a site whose name, client and alert text contain an apostrophe, a double quote and a line break. It should check that the script still runs, every marker appears, and the popup shows the original text with no visible escape sequences.